The sync tests never check the full-screen image display. No part of the program sends the show-file message; its layout is known only from what the receiver reads. So a student could stop seeing the teacher's picture full screen and no test would notice. Cover opening and closing it.

In SyncTests the annotation test feeds events over the stream and checks that ten annotations arrive. Nothing exercises "annotation-showfile" or "annotation-showend". Since no sender in the program builds those messages, the only reference for their layout is the receiver. A regression in how the student side opens or closes lorvaDex.FormFileShow would pass silently.

I'll add a step to the same test rather than writing a new one, because the picture URL is already in hand. I take it from the first sent "annotation-picture," line: the second comma-separated field, split on ChrW(1), index 19. Then I send "annotation-showfile,<url>,R1," and wait until an open FormFileShow has a non-null PictureBox1.Image. This pins down that the image actually loads, not just that the form opens. Then I send "annotation-showend,,R1," and wait until no FormFileShow remains. The index 19 depends on the picture message layout, so a change there would break this step and needs a look. The step goes before the server-message/no-receive part, so that check still runs unaffected.